The frame decoder spells out the DICOM transfer syntax UIDs as raw dotted strings, both when deciding which compressed syntaxes it accepts and when choosing the failure message shown to the user. These strings duplicate names the project already has for transfer syntaxes, are hard to read, and can drift out of step with the rest of the code. I want the decoder to refer to the shared named transfer syntaxes instead, so that it is clear which formats are meant. The accepted syntaxes and the user-facing messages must stay exactly as they are today.

`CanDecode` trims the incoming UID, strips trailing nulls, and matches it against ten literal strings: .4.50 and .4.51 for JPEG baseline and extended, .4.90 to .4.93 for JPEG 2000 and its Part 2 variants, .4.57 and .4.70 for JPEG Lossless, and .4.80 and .4.81 for JPEG-LS. Further down, the method that builds the failure text switches on some of the same literals to pick a message for JPEG Lossless, JPEG-LS and 12-bit JPEG. Every other UID falls through to a generic message that already calls `DicomTransferSyntax.Describe`. So the decoder already depends on `DicomTransferSyntax`. Only these UID comparisons bypass it, and nothing ties the two literal lists to each other or to that type.

I plan to replace each literal with the matching named member on `DicomTransferSyntax`: `JpegBaseline8Bit`, `JpegExtended12Bit`, `Jpeg2000Lossless`, `Jpeg2000`, `Jpeg2000Part2Lossless`, `Jpeg2000Part2`, `JpegLossless`, `JpegLossless14`, `JpegLsLossless` and `JpegLsLossy`. I would rather do this than move the list into a local array or a set. An `is ... or ...` pattern and a switch arm both need compile-time constants. Keeping the pattern form preserves the current structure and needs no allocation or lookup. It does mean every one of those members has to be declared `const string`, not `static readonly`, or this file will not compile. I need to confirm that before relying on them. I also need to check each constant's value against the literal it replaces. For example, `JpegLossless` has to be .4.57 and `JpegLossless14` has to be .4.70, or the matching will shift quietly. The trimming in both methods stays as it is.

Behaviour should not change, and a test should pin that down. It should check that `CanDecode` returns true for each of the ten UIDs, including with surrounding whitespace and a trailing null. It should check that it returns false for an uncompressed or unknown UID. It should also check that .4.57 and .4.70, .4.80 and .4.81, and .4.51 each still produce their specific message, while any other UID gets the generic `Describe`-based text.